The CNPJ lookup in the registration flow calls the Receita service over the network, but from where the app runs that service cannot be reached. Each lookup makes a doomed network attempt and fails with whatever exception comes up. I want the lookup to always report, right away and in a fixed way, that no data came back, with a clear message saying the Receita service is unavailable.

Right now BuscaJsonCadastro builds an HttpClient, does a blocking GetStringAsync(...).Result against the ReceitaWS endpoint, parses the JSON, and sets ok when "status" is "OK". If the status is anything else, it copies the service's "message". Any exception lands in the catch, which sets mensagem to "Não foi possível buscar os dados do CNPJ!" plus the inner exception text (or the exception's own text when there is no inner one) and returns null. Since the service can't be reached from here, every call ends in that catch. The caller waits on a network timeout and then shows an error whose text depends on the environment.

I'm replacing the body with the deterministic outcome: ok stays false, mensagem is the same opening line followed by "Serviço da Receita indisponível.", and the method returns null. I could shorten the timeout or keep the try/catch, but that still spends time on a call that cannot succeed. The signature stays the same, so callers keep working. They already have to handle a null return with ok false because the catch path produced exactly that, though I should check that none of them reads the JSON before checking ok. I'm updating the summary comment to match. A test should assert that ok is false, the return is null, and mensagem is exactly the new text for any cnpj.